In the class-mode alternatives editor, deleting a row that was just staged with Add (it has an Id but no AlternativeDef or AlternativeMember attached yet) fails. The in-use check dereferences a null definition, and the delete path tries to disconnect a member that was never created for this class. Deleting such a row should work: block it only if other classes already use that alternative, and otherwise delete just the definition.

Right now the delete handler, when _selectedRow.Id is set and FromClass is true, reads SelectedRow.AlternativeDef.AlternativeMembersByAlternativeDef.Count and refuses when it is not 1, on the assumption that the one member belongs to this class. A row staged by Add has an Id, but its AlternativeDef is null, so this check throws. Later, inside the transaction, the code disconnects the definition from _parentAttributeMember whenever that parent exists. For a staged row there is no member of this class to remove, so this step is wrong as well.

For the check, I keep the existing rule when the row carries its AlternativeDef. When it does not, I load the definition through _session.DbFacade.ListEntitiesOfType<AlternativeDef>() by matching MetaId against Int32.Parse(_selectedRow.Id). Since none of its members can be this class's, any count other than 0 means another class uses it. Another option is to attach the definition to the row when it is staged, but that changes Add's behaviour, and this fix only concerns delete. In the transaction I also require _selectedRow.AlternativeMember to be non-null before calling DisconnectAlternativeDef, so a staged row deletes only the definition, the same way global mode does. Single throws if the Id matches no entity, and that is probably acceptable. Tests should cover three cases: deleting a staged row with no other users succeeds, deleting one shared with another class shows the ThereAreClassesUsingThisAlternative message, and existing class-mode rows still get disconnected.